The body-light network code writes its own copies of the body-light limits as bare numbers: at most 8 lights per figure, tilt clamped to ±89 and turn to ±180. These are repeated in both the writer and the reader. The same limits are already defined alongside the body-light type. If that definition changes, the wire format and the local rules can quietly stop agreeing. The serializer should take these limits from that single definition, so both sides always enforce the same values. What goes on the wire today must stay the same.

Right now the writer caps the per-figure count with Math.Min(8, fig.Lights.Count) and clamps Tilt to −89..89 and Turn to −180..180 before packing them. The reader clamps the decoded fields to the same ranges and only adds a light while fig.Lights.Count is below 8. That makes six places with literal numbers that have to match each other and match the limits BodyLight already exposes as Most, MostTilt and MostTurn. Nothing is broken today, but the duplication is the hazard. I'll replace each literal with the matching BodyLight member, using the same members on the write path and the read path.

I'm keeping the clamp-then-pack shape rather than folding it into a helper, because the surrounding code clamps inline everywhere and the behaviour should stay identical. The bit widths are the part I can't derive from the constants. The count goes out in 4 bits, so BodyLight.Most has to stay at 15 or below. Tilt is packed into a signed 8-bit field and turn into a signed 9-bit field, so MostTilt and MostTurn have to fit those ranges. Today's 89 and 180 fit with room to spare. If someone later raises a limit past what its field holds, the values would wrap silently. An assertion near the writer would be worth considering. The comments about "at most 8" also still spell out the number, and they would drift if Most ever changed.

A test should round-trip a figure carrying more than the maximum number of lights and confirm that only Most survive. It should also check that repeated tables still respect the cap. Finally, it should send tilt and turn values beyond the limits and confirm they come back clamped to exactly ±MostTilt and ±MostTurn, with the stream still in sync for the entries that follow.